There is no test coverage yet for the EP10 P08 interaction, in which the player pulls a lever and a wheat mill starts turning. I want one test that pins down the whole flow. Pulling the lever should drive its animation and set the expected animator flags. Releasing it should reset it without counting as an interaction. The mill's turn-on event should mark the plan as interacted, report progress against the mill's run time, and complete the plan only once that run has finished.

The InteractionTests class already covers other plans through its helpers. Plan<T> builds an interaction with a setup callback, Obj creates an animated object, On wires finger events to message names, and Move, UnityHost.Step and StepSeconds drive input and time. The EP10 P08 plan has no such test, so a regression in its lever handling or its mill timing would go unnoticed. The plan needs its lever controller, mta_EP10_P08_MANETTE_CTRL, plus the mill rigidbodies (_WheatMillParts, _WheatMill, trunk, picots, cage). I probably have to fill all of these, or the plan will throw null references when the mill is switched on. Creating bare GameObjects with a Rigidbody for each one is enough.

The test should check the drag phase first. Touch-down and drag events are routed to mta_ET_FingerDown and mta_ET_DragManette, and a 30-unit vertical drag is applied. At that point Main's ON_INT and ON_DOWN should be true, the lever's ON_TAP should be true, and the PULL state should sit near normalizedTime 0.6. After releasing and touching down again, ON_INT should be false and the lever back at 0. Most importantly, HasInteracted should still be false, because moving the lever alone must not count as interacting.

Then I send mta_EVT_TurnOnMill directly instead of trying to finish the pull gesture. This keeps the test independent of the exact drag threshold. After 2 seconds the plan should report interacted, with progress at 2/6.5. The completion boundary is pinned around 6.5 seconds: not complete at 6.4, complete by 6.6. This matches the style of the earlier tests that step just under and just over a duration.